Boxes that come back out of the review box pool sometimes drift or spin as soon as they reappear, because they still carry the motion they had when they were returned. Every box taken from the pool should start fully at rest, just like a freshly created one, so spawned boxes behave predictably.

The pool in ReviewBoxes is an ObjectPool of Rigidbody2D that caps at maxObjects. Its get callback only reactivates the GameObject. Its release callback hides the object and strips any ReviewGrenade. Deactivating a GameObject does not reset its rigidbody, so a box released while moving keeps its velocity and angularVelocity. On reuse it keeps moving and spinning from where it left off. I could reset the motion on release instead, but release runs while the body is being hidden. Clearing velocity and angularVelocity in the get callback, right after SetActive(true), means every reused body starts at rest no matter what happened to it while pooled, and freshly instantiated bodies are unaffected since they are already zero.

I'll update the comment above the pool so it says get also clears velocities. The spawn code probably sets position afterwards and may apply its own impulse. I still need to check that it does this after Get, so the reset doesn't wipe an intended launch. A test should release a box that is moving and rotating, get it back, and assert both velocities are zero.